NPC and boss code asks the general particle manager for effects it cannot supply: a character's shadow, the magic circle used by NPC 460, and shuriken-style effects picked by their id in ShurikenParticleData. Callers also hand those effects back to the manager by several different names. None of these requests can be met now, so the calling code cannot build or the effects never appear. The manager should accept all of these requests, hand shuriken effects out of the current level's own shuriken pool, and take them back into that pool.

The manager is already a facade of thin named methods. SpawnLaserEffect, CreateSpareEffect, PlayNPC420Stone and the others each forward to a short internal method (pl, apal, apao, pz) whose meaning is unclear from its name. Callers expect more of these names than exist. The NPC 460 magic circle can forward to apap. Shadow creation, called by some code as CreateShadow and by other code as PlayEffect with an owner, a length, a facing flag and three floats, can go through the pl overload that takes those arguments. This fits with the character field mShadow, which now holds a ShadowParticle instead of a bare GameObject.

Shuriken effects do not belong to this manager's pools. They come from the level's ShurikenParticleManager, which MonoBasicLevel.levelManager.arnt() returns. So I add a small private helper to fetch it and forward every create alias but CreateShurikenParticle to its zk(id, position, count) method and every give-back alias to zk(id, particle). Copying pooling logic into this class would split one pool into two. Resolving the manager on each call, not caching it, keeps it right across level loads. It does assume levelManager is set whenever an effect is asked for, which probably holds during play but should get a look.

The signatures have to match what callers already write. Half of the create aliases default count to null, but CreateShootEffect, Spawn and Play take it with no default, and CreateShurikenParticle takes no count at all and calls the two-argument zk. DeleteParticle gains an overload for a BaseParticle, which goes to pl, and one for a BaseShurikenParticle. A call that passes a literal null may be ambiguous between the two and needs a check. The particle class elsewhere also gains a Release alias for its zf cleanup, because some callers release effects by that name.

A test should ask for the same shuriken id through several of these aliases and confirm that the effect comes from the level's shuriken manager. It should return the effect through DeleteParticle, RecycleEffect, Despawn and DestroyShurikenParticle, and check that it goes back to the pool. It should also check that CreateShadow yields a ShadowParticle that mShadow can hold, and that the NPC 460 circle appears at the given position.